Window > New Window currently behaves like File > New and opens a blank document. It should instead open another window on the document that is active, so the same drawing can be viewed and worked on in two windows at once.

Right now NewWindowToolStripMenuItem.Click is in the Handles list of ShowNewForm, next to NewToolStripButton and NewToolStripMenuItem. That handler starts a fresh document and clears the SquareSize and SquareSize2 locks, so the Window menu item does exactly what New does. A private NewWindow routine already exists. It casts ActiveMdiChild to frmDoc and works from that document inside a Try, but the menu item never reaches it. The fix is to take the menu item out of ShowNewForm's Handles list and have NewWindow handle it directly. I prefer that to branching on sender inside ShowNewForm, because it keeps the new-document path separate from the new-view path.

I still need to check whether anything else calls NewWindow, and what its Try does when no child window is open and ActiveMdiChild is Nothing. A test should click the Window menu item and check that a second frmDoc appears whose GetDocument() holds the same items as the first. It should also confirm that the New button and menu item still open an empty document.